The avatar code can only load the player's own picture, which it keeps in GoogleAvatar.image. Screens that show other players, such as friends, opponents and replays, have no way to get another player's details or picture. They also have no plain way to read the player's own picture. What is wanted is a way to ask for any player's avatar by id. It should return that player's info and picture, and fall back to the default avatar when there is none. Those screens can then show real faces.

Right now AvatarManager sets Instance in Awake and holds a defaultAvatar texture. It loads only the local player's picture: it fetches an image and stores it in GoogleAvatar.image when there is no error and the texture is not null. Nothing fetches another player's picture, and callers wanting the player's own picture have to reach into GoogleAvatar directly. I'll add a static read-only accessor, myAvatarLarge, that returns GoogleAvatar.image. Then the player's own picture is read in one place.

For other players I'll add a static GetAvatar(id, callback) that runs a coroutine. It first posts to get_player_info.jsp with the id joined to the bundle identifier, the bundle and our own UserIDWithBundle. It maps the JSON into a PlayerInfoReply, then downloads avatar_url. The callback gets the id back so a list can match each answer to its row. It also gets the reply, so the name and other details come with the picture. Coroutines need a MonoBehaviour, so if Instance is null I create a GameObject carrying the component. Its Awake then sets Instance.

Every failure must still reach the callback, or a row would wait forever. A network error on the info request gives a null reply and the fallback picture. A reply with an error, or with an empty avatar_url, gives the reply and the fallback. An image download that fails or yields no texture also gives the fallback. The fallback is defaultAvatar, read from Instance at the start of the coroutine. A test should cover each of these paths, and that the id comes back unchanged. I still need to check how PlayerInfoReply maps its error and avatar_url fields.